Several identifiers in the sound and UI code are misspelled. Examples are the public SoundManager method SetCanPalyEff, the local RanndomNum, and names in MainPanel such as TimerUitl and LoadBsetScore. Fix the spellings so callers can find and read these names, with no change in behaviour.

SoundManager exposes SetCanPalyEff(bool), which only sets m_IsCanPlayEffSound. The background-music routine picks a random number with Range(1, 3), stored in a local called RanndomNum, and appends it to "Sound/kungfuMaster_BGM" to load the clip. Neither typo affects runtime behaviour, but the public method name is misleading and hard to search for. I rename the method to SetCanPlayEff and the local to randomNum. The resource path string and the Range bounds stay exactly as they are, because changing them would change which clips load.

Since SetCanPlayEff is public, every caller has to move with it. MainPanel's music-effect toggle calls it, and other scripts probably do too, so I still need a project-wide search. The same cleanup covers TimerUitl, LoadBsetScore and the m_LoaclKillNum field, each of which has its own declaration to rename. The real check is that the project compiles. After that, toggling sound effects and starting the background music should behave as before.